In the Standard V1 controllers, the lambdas that dedupe picking and order detail rows assign the first group element to a temporary variable `a` and then return it. This adds noise. We want these selectors simplified to return the first element directly, with behaviour unchanged, across all the affected controllers.

Each grouped header, picking or order, rebuilds its detail list the same way. It takes the single detail from each flattened row, groups by PickingDetailId or OrderDetailId, and then runs a multi-line Select lambda. That lambda declares a local `a` holding `v.First()` and returns it straight away. The local does nothing. It also reuses the name `a` that the GroupBy key selector uses as its parameter just before, which makes the code harder to read. I'll make each lambda body a plain `return v.First();`. The result is identical, since First on a non-empty group gives the same element as before.

I could go further and use a method-group or expression-bodied `Select(v => v.First())`. I'm keeping the block form so this stays a minimal, uniform cleanup across the sibling controllers, which repeat the same pattern for both the picking and order branches. No semantics change, including the Single() calls, so existing endpoint tests should still show one detail per distinct id.